The watchlist's quote-request routine, sendMarketDataRequestMessageReal on FormMarketSelfList, has no test. It should subscribe only to the rows currently shown in the grid and sort each code into the right per-market request list: Hong Kong stocks, overseas futures and domestic futures. The domestic futures set from the previous request should be kept as the "old" set. A regression here would either leave quotes missing on screen or subscribe to rows the user cannot see. I want a test that fixes this behaviour in place so later refactoring of the request logic cannot silently break it.

The routine reads its tab from GlobalValues.hangqingSelfInfoList by the form's exchangeNo. It takes the rows between oldBeginRow and oldEndRow from StockDataCollection and sorts them by TradeType into GlobalValues.currRequestedMarketStockList, currRequestedMarketFuturesList and currRequestedMarketFuturesInnerStrList. It also raises request messages through InfoHandler. I want to check this through the public entry point, not a helper, because the visible-row window and the global lists are what actually drive the subscriptions.

The setup places four rows of mixed types and sets the window to 1..2. The stock row at index 1 and the domestic futures row at index 2 fall inside it. The futures rows at indexes 0 and 3 sit just outside it, which tests both ends of the inclusive bounds. If the routine reads the bounds wrongly, or subscribes to the whole collection, a futures code lands in the overseas list and the test fails. I seed currRequestedMarketFuturesInnerStrList with "ag2512" beforehand so I can check that the previous set moves into oldRequestedMarketFuturesInnerStrList. I also capture every InfoType raised and expect exactly one message, 2026. I still need to check in the handler code what that message stands for.

The awkward parts are the statics and the form state. exchangeNo is a private instance field, so I set it through reflection, and I give the tab a Guid-based name so it cannot collide with other tabs in the shared list. The routine probably does nothing while GlobalValues.IsLoadingDataFlag is set, so I clear it and restore the old value in a finally block. No production code needs to change for this, and the test should pin down the request lists and the single message type.